The dungeon list keeps showing the quest marker on a dungeon after the player has finished the quest step that pointed there. A dungeon a started quest needs should be marked until that step is done, and unmarked afterwards. This avoids sending players to dungeons they no longer need.

With a player who holds the "quest04" quest, opening the dungeon list marks dungeon 1 through its QuestSprite, which is right. When the server records QUEST_END_DUNGEON for dungeon 1 and the player goes back to the menu and reopens the list, the marker is probably still enabled. My guess is that the flag is taken from stale quest state on the client, or is set when the list loads and never cleared. I need to trace where QuestSprite.enabled is decided and make it depend on whether the quest's dungeon step is still open. It should be recomputed every time the list is built, not kept from the first visit.

The test covers both directions. First, the marker is on while the step is pending. Then, after the quest event, the player leaves to MenuScene and returns through OnDungeunClick. The test waits until IsNetProcess clears and runs the engine briefly, so the refreshed server data gets applied. After that, the marker on dungeon 1 must be off. Other quests, or later steps pointing at other dungeons, should still mark their own dungeons.